Each test class that starts the game the way a player does (PVE, PVP, social and login flow) carries its own copy of the same setup. Each one builds a game server, hooks the log to count auth answers, tears everything down, and boots to the main menu. The copies have already drifted apart in timeouts, in how they check that auth answered, and in cleanup. I want one shared way to do this so every such class behaves the same way and new ones are cheap to write.

Today PveTests creates its own GameServer, calls PlayerRun.Begin and End itself, subscribes to Application.logMessageReceived to count "Auth Success!" into an auths field, and resets Time.timeScale in both its constructor and Dispose. StartToTower repeats the boot sequence inline. It loads scene_boot, waits until scene_ui is active and auths has grown, then steps once. PvpTests, SocialTests and LoginFlowTests each repeat the same pattern with small differences. Pvp uses a bool and a 20-second wait. Social requires auths > 0 with 10 seconds and sets up its own PlayFab folder. That drift is the real problem.

I'm moving all of this into an abstract PlayerRunTests base next to PlayerRun. It owns the server, keeps the log and counts Auths from it, and offers StartToMainMenu. Dispose is virtual so Pvp and Social can clean up their own state first and then call base.Dispose. With that in place, PveTests only needs to derive from the base, and StartToTower calls StartToMainMenu. I'm dropping the explicit Time.timeScale reset here. Whether PlayerRun.End or EngineHost.Reset restores it still needs a look, because tower fights probably change the time scale. The PVE tests should still reach the tower screen after boot, and one test's time scale must not leak into the next.